Empty-list setup for the exec-style List headers is written out by hand in several places: SV_WizCPList, another wizard list builder, and a private helper elsewhere. Each copy repeats the same three pointer assignments. I want one shared way to initialise an empty list so the layout can't drift between copies.

Right now SV_WizCPList allocates a 16-byte block with Module1.AllocVec and, once the count comes back from SV_CountListEntries, fills in the header itself. It points head at the header plus 4, where the tail field sits, sets tail to 0, and points tailpred back at the header. Another builder has the same three lines, and a third file has its own private InitList doing exactly this. Module1.AddTail reads tailpred, so every copy has to match. I'll add one internal static InitList on Module1 next to AddTail, delete the private copy, and call the shared one from all three sites. A helper on each class would still leave several copies.

Nothing changes in behaviour. The write still happens after the count, and only on the non-null path it was on before, so the spot in SV_WizCPList stays where it is. The comment on the AllocVec call should point to InitList now instead of describing the layout. A test should build a list through InitList, AddTail a few nodes, and walk it. It should check the order of the nodes and that the walk stops at the tail sentinel, and that an empty list walks zero entries.